The comparison report's row totals are hard to follow, and the error log points to the wrong place. In the row-total routine, the variable holding the sum of the per-file columns is called a "source" sum, and the value written to the last column is called a "destination" sum. That value is really the source count minus the file sum. In a separate routine, the column-wise totals catch block logs its failures under the label "sumDiff", so an error there looks as if it came from the row routine. I want the names and the log label to say what the code actually does.

In the row loop over m_objCompareTable, each row sums the columns from index 3 up to, but not including, Columns.Count - 2. Blank cells are set to "0" along the way. The code writes that sum into the second-to-last column. It then reads column 2 as the source count and writes source count minus sum into the last column. The accumulator is named intSourceSum, which is misleading because column 2 is the source and the summed columns are the file counts. The result is named intDestinationSum, but it is a difference, the amount left unmoved, not a destination total. I'll rename them to intFileSum and intDifference so the names match the existing comment about column 2 and the leftover amount.

Separately, the catch block in the column-wise total routine logs "CSVReport -> sumDiff ->". That label probably belongs to the row routine. It should read ColumnWiseTotal so a stack trace in the log leads to the right method. I'm only changing the string there, not the logging call itself.

This is a rename, and behavior must stay the same. Column bounds, the blank-to-"0" fill, the empty catch around Convert.ToInt32, the reset of both values per row, and the subtraction order all remain exactly as they are. Both variables are local, so no other code depends on their names. The only outside-visible difference is the log text, and I'll check whether anything searches logs for "sumDiff". A test should pin down current behavior: a row with a source count of 100 and file columns summing to 60 gets 60 in the second-to-last column and 40 in the last. Blank middle cells become "0". An exception in the column-total routine is logged with the ColumnWiseTotal label.